Test code that spawns a blueprint entity for a commander at a position is copied across many simulation test files, and the transport tests borrow it from the buffs tests. Tests should share one common spawn helper so that changes to entity creation happen in one place and unrelated test classes stop depending on each other.

The transport tests create the transport and extra scouts through `BuffsTests.Make`. That helper builds an `EntityMakerPayload` in the `Completed` lifetime stage, with the commander as both owner and parent. Several other test classes repeat the same payload inline or in their own `Spawn` helpers. Some of those use `sim.LocalCommander` as the parent instead of the owner. So the transport tests depend on the buffs test class for something that has nothing to do with buffs. I am moving the helper next to `SessionSteps.Run`, because every test already uses that class. It takes an optional parent, so the `Spawn` variants keep their parent. In this file, only the three call sites change.

One detail needs care. `BuffsTests.Make` builds the position as `new Vector3(position, 0)`, but the other copies use `new Vector3(x, 0, y)`. I need to check which axis layout the shared helper uses, so the transport at (12, 8) and the scouts at (6, 8) still land where the load and unload orders expect them. A test should pin down that the transport starts with zero slots taken and that the "Load into transport" order succeeds.